The steps that get a test into the match HUD are copied across several test classes: waiting for the match UI and runner, skipping the intro, and waiting for the HUD to settle. So is the LAN-host setup. The copies drift apart, for example in how long the intro skip may take. Every test should be able to reach the HUD, and to start a LAN host, the same way.

In the shared EngineTest base class, the solo-practice starter loads Map_2 and then runs three Until waits inline: the match UI router and MatchSession.Player appear, SkipIntro is clicked or the Hud is already current, and the Hud is current and the router is no longer switching. A_UiTests.SoloPopups and CMatchTest's solo start repeat a version of those waits. C_MatchTests2 keeps a private LanHost, and E50 rebuilds the LAN host itself, with its own 8-second RunUntil for the intro. I will move that tail into a protected SkipToHud that returns the player, and have the solo starter call it. LanHost moves up into the base class, using fully qualified Mirror names.

The intro-skip wait in SkipToHud gets the 8-second limit that the LAN path used, since a host run probably takes longer. CMatchTest keeps its option not to skip the intro: without the skip it still waits only for the router and the runner. Four of the callers then drop their SceneManager usings. The existing E50, C-series and A_UiTests tests should still reach the Hud, or stop correctly before the intro when the skip is off, which confirms the shared path.